In the custom search tests, each test that checks the query built from a compiled form repeats the same setup. It loads the token map, moves to the Query element, parses it into a RootNode, and looks up the ToQueryString overload that takes posted values by reflection. At least two tests copy this block word for word. Adding a new query test means copying it again, and a change to how the query is built would have to be made in every copy. I want the tests to share one way of getting the query string, with the same assertions as before.

Two test methods repeat the same steps now. The first checks that an empty date range drops out and that two checked types become an OR. The second checks that the token designer substitutes %(Field:[Amount]) and subtracts the text. Each one builds a tokenMap with CustomSearchParser.LoadTokenMap and asserts that form.MoveToChild("Query", "") succeeds. It then creates a RootNode and calls CustomSearchParser.ParseSearch. Finally it gets the ToQueryString overload by reflection, using the parameter types Dictionary<string, string[]> and IDictionary<string, string>, and invokes it. The reflection is needed because the test project compiles without System.Web, which the other overload names. The only parts that differ between the two tests are the form, the posted values and the expected string.

I'll pull these steps into a private static helper that takes the XPathNavigator and the values dictionary and returns the result of Invoke. Invoke returns object, so the helper returns object. Assert.Equal with a string expected and an object actual then falls back to the object overload, which compares by Equals, so the comparison still holds. I could return a string by casting, but that adds nothing while the asserts stay the same. I'll keep the existing comment about why the overload is found by reflection inside the helper, since that is where the lookup will live.

The helper still asserts MoveToChild inside, so a form with no Query section still fails the test at the same point. The helper also moves the navigator that is passed in, just as the inline code did. Each test gets its own form from CompiledForm, so nothing is shared between tests. The summary comment should say that the helper builds the query from the compiled form's Query section.

No production code changes. The expected strings stay exactly as they are, including the spacing difference between Type="D" in one and Type="DB" in the other. The tests themselves pin the behaviour: both should pass unchanged with the helper. Other tests further down in the file may repeat the same setup and could use the helper too, but I still need to look at them.